In the key reducer helper, the comparison for Matrix4x4 values decides whether two matrices are "the same" by multiplying one by the inverse of the other and checking for identity. It ignores whether inversion succeeded and uses exact identity, so near-equal matrices are treated as different and singular matrices give meaningless answers. Matrix comparisons should tolerate small differences like the other value types do.

Today CompareValues for System.Numerics.Matrix4x4 calls Matrix4x4.Invert on value2, throws away the boolean it returns, and checks whether value1 times that inverse IsIdentity. That has two problems. If value2 is singular (a zero scale, for instance), Invert fails and the out value is not a usable inverse, so the result is unreliable. Even for invertible matrices, IsIdentity is an exact check, so tiny float drift between keys means they never match, which defeats reducing redundant keys. It also pays for a full inversion and multiplication on every comparison.

I'll subtract value2 from value1 and require every one of the sixteen elements of the difference to have an absolute value below KEY_REDUCER_THRESHOLD, which the helper probably already uses for its other overloads, keeping matrices consistent with them. I considered keeping the inverse approach and adding a tolerance on the product, but that still breaks on singular matrices and scales error unpredictably; elementwise difference is simple and well-defined for any input. Because the comparison is strictly less-than, identical matrices match and a difference exactly at the threshold does not. NaN elements will never match. Tests should cover equal matrices, a singular matrix compared with itself, a per-element difference just under and just over the threshold, and a single differing element such as M44.